Watching the rewarded video offered after losing an endless run does not continue the game, even when the video is watched to the end. Only a fully watched video started from that lose offer should resume play. A video started from the free-coins offer must not resume play, and reloading the scene must not make one video trigger its reward twice.

Today `videoViewed` in `GameSceneController` checks `timeWatched == timeDuration` and then does nothing, so the continue offer never pays out. `Start` also does not hook `adStarted`, `videoViewed` or `adFinished` to Vungle's static events. The events are static and outlive the scene's objects, so I subscribe in `Start` by removing each handler before adding it, and unsubscribe in `OnDestroy`. This follows the remove-then-add pattern `CartController` already uses for `onCachedAdAvailableEvent`. Without it, each scene reload would add another handler, and a destroyed controller would keep receiving callbacks.

`CartController` listens to the same events for the free-coins video, so each handler has to know which offer started the ad. In this class I continue only when `gamePlayController.isVideo` is set and `GameManager.isVidFree` is false, then call `PlayOnEndlessVideo`. `CartController` needs the mirror change: pay coins only when `isVidFree` is set, clear its flags in `adFinished`, and unsubscribe on destroy. A test should check three things. A fully viewed lose-offer video calls `PlayOnEndlessVideo` exactly once. A free-coins video never resumes play. After a scene reload, one video still triggers only one response.